The addColumn helper builds a column, binds it to the given row bindings and takes the target VirtualTree, but it never puts the column into that tree. Every caller then has to add it separately, or the column silently never appears. The helper should place the column in the given tree.

Right now addColumn takes oVirtualTree as a parameter, creates oColumn, sets its caption, width, movability, sortability, resizability and header alignment, then wires a DataRowCellBinding to it. Its summary even says the column is not added to the tree. So the tree parameter does nothing useful for placing the column, and any caller that forgets a separate add gets a bound column that is never displayed. I'll call oVirtualTree.Columns.Add(oColumn) right after the column's properties are set and before the cell binding is built. That keeps the column's order in the tree matching the order of addColumn calls. I'll also update the summary to say the column is added to the given tree.

The risk is callers that already add the bound column themselves. They would now add it twice. I still need to search the project for such calls and remove them. A test should build a tree through addColumn and check that Columns holds each column exactly once, in call order, with its cell binding attached even when one or both row bindings are null.